The trap spawner never uses the first obstacle in its pool, so a pool sized to one shows no traps at all and larger pools waste a slot. Every pooled obstacle should be usable for spawning, including the first. The warning spawner also carries a pointless assignment.

The spawn loop walks the obstacle pool starting from index 1 up to maxSpawnObstacle, so Obstacle[0] is never checked. As the existing comment admits, maxSpawnObstacle must be at least 2 before any trap can appear. That is an off-by-one in the lower bound, not intended behaviour. Starting the loop at 0 makes every slot a candidate. The loop still has no break, so the highest inactive slot is still the one picked. I keep that part of the comment and drop the note about slot 0. With maxSpawnObstacle at 1, the single obstacle can now spawn. A test should cover that case, and also a pool where only slot 0 is inactive.

In SpawnWarning, go is set to null and then immediately overwritten with Warning. It looks like the rest of the method works from tempObstacleWarning, but I still need to confirm that go is not read later expecting Warning. If it isn't, the assignment is dead and I remove it.